The "create new account" dialog sends whatever is typed straight to the server. A login, password or e-mail that the login dialog would refuse can still be used to make an account. For example, a password containing "-" is accepted here, but the login dialog then rejects it, so the user ends up with an account they cannot sign in to. Create should refuse the same input the login dialog refuses, show the same message naming the field, and not contact the server in that case. Valid input should still create the account as it does now.

Today CreateNewAccount builds four plain TextBoxes through one AddField(caption, row) helper. btnOK_Click goes straight to the server call and its ReturnCode handling, so nothing checks the input locally. The login dialog's fields behave differently: they are validated controls, and their error text (for instance "Password must not contain the characters -.") comes from condition objects. The mismatch arises because the two dialogs do not share those rules.

I don't want to write a separate set of checks inside btnOK_Click, because the messages and rules would drift from the login dialog. Instead I'll make txtLogin, txtPassword and txtEmail ValidatedTextBox instances. They get the same condition types: LoginInputCondition with LoginValidateCondition, PasswordInputCondition with PasswordValidateCondition, and EmailInputCondition with no validating condition. Each also gets a ValidatingName, so messages name the field as "Login", "Password" or "E-mail". I'll add a ValidationSummary whose ContainerControl is the form, and btnOK_Click returns early when IsValid() is false. First name stays an ordinary TextBox with no check. To keep one layout routine, AddField will take an existing Control and only place the label and box. A second overload builds and configures the ValidatedTextBox and then calls it. Setting PasswordChar on txtPassword should still work on the validated box, though I should confirm that. I'll widen ClientSize from 340 to 356, probably to leave room for whatever the validated boxes draw beside the field.

A few edge cases need attention. The refusal happens before the try block, so a bad field never reaches the server and GetNewAccount stays unset. E-mail has only an input condition, so a null ValidatingCondition must be acceptable to the control; I need to check that. The summary probably reports failures in a modal message box, and a test will have to dismiss it.

The test should open both Login and CreateNewAccount and type the same values into each. It should assert that the two password fields return an identical GetError string for "pw-carol9". It should then invoke btnOK_Click and check that exactly one modal box appeared, that GetNewAccount is null, and that the server cannot sign in with those credentials. After that it should retry with "pwcarol9" and check that no further box appears, the account exists, and it is deleted afterwards. Because the test process now shows a Login dialog, its own log may look like the program's. The existing log-scanning helper should therefore probably read only SStorage*.log files and not every *.log.